The WCF client proxy for the TclzlZlqyjbxx service does not compile. The TclzlZlqyjbxxServicesPortTypeClient class derives from ClientBase<ITclzlZlqyjbxxServicesPortType> and claims to implement that service contract. Nothing in its namespace declares the contract. Several other generated proxies for the Tclzl services in this WinForm project have the same gap. The forms that call these services therefore cannot build. The client should go back to exposing every operation the service offers, with the same signatures the client already uses, so that callers in the forms work without edits.

The client class in BRAVERIA.WinForm.WsdlTclzlZlqyjbxxServices is written against a service contract that the namespace does not define. The file has the ArrayOfAnyType list type and then goes straight into TclzlZlqyjbxxServicesPortTypeClient. That class inherits ClientBase<ITclzlZlqyjbxxServicesPortType> and lists the same interface as an implemented contract. Until the contract exists, the generic argument and the interface list cannot resolve. The sibling Zcrzwxx and Sr proxies have the same hole, and the Hmdxx proxy's entity class has a name that does not match its data contract. This looks like one breakage across the whole set of generated proxies.

I will declare ITclzlZlqyjbxxServicesPortType right after ArrayOfAnyType, in the style of a generated contract. It gets a GeneratedCodeAttribute, and a ServiceContractAttribute whose ConfigurationName is the fully qualified interface name, so that endpoint configuration keyed on that name still matches. I could hand-write a smaller interface that holds only the methods the forms call today. I choose not to: the client has to implement the full contract, and each operation name must match what the service exposes.

The operations I expect are these. update, save and delete each take a TclzlZlqyjbxx and return a string. queryPage takes four strings and returns Page. queryInfos takes four strings and returns an array of TclzlZlqyjbxx. queryInfosCount takes three strings and returns a string. getById takes one string and returns one entity. On top of the shared set, this service adds findZlqyTjInfosByZgbm, which returns an entity array, and getZlqyjbxInfos and findZlqyFyInfosByZgbm, which return Page; each of these three takes five string arguments. Every method gets a plain OperationContractAttribute and keeps the positional in0… parameter names, because the client's forwarding methods probably use those names and types. I still need to check each forwarding method in the client against these signatures. A mismatch in arity or return type would break compilation, or, worse, send a request the service cannot handle.

The other proxies need the same treatment with their own operation sets, plus the entity rename in Hmdxx. A build is the first check. Beyond that, a test should create the client against a configured endpoint to confirm that ConfigurationName resolves. It should also reflect over ITclzlZlqyjbxxServicesPortType and assert that the ten operation names are present and that each parameter count is right.